The level class in the Gameplay namespace is hard to work with. Many of its public members carry unclear short names such as hrl, hrm, nvi and nvj. The single name hrl is overloaded for unrelated jobs: spawning actors, spawning a plain component, listing actors, looking up a controller, setting the game play, returning the switch center and setting the monster count. There are also redundant aliases for getting the game play. Callers cannot tell from a call site what is happening. Every member should have one clear, descriptive name, and existing behaviour must stay exactly the same.

The level class currently exposes many operations under several names. Spawning an actor can be reached through AddActor, CreateChild, CreateActor and a non-generic hrl. The generic form is reachable through Spawn, SpawnActor, CreateActor and a generic hrl. The game play comes back from GetGamePlay but also from GetInstance, GetOrCreate, GetPawnManager and the properties mf, Instance and Singleton. ResetLevel also has an alias, hrm, and GetSwitchCenter has the aliases hrl() and HostFor. The pawn lookup by character id and the weapon lookup by item type exist only under the unclear names nvi and nvj. The prefab-instantiation helper that adds a plain component exists only as an hrl overload. Every hrl and hrm method is a one-line forward to a properly named member, apart from that last one.

The real hazard is the overloading of hrl. Overload resolution on argument types alone decides between very different effects. One overload takes a uint and returns the controller for a character id. Another takes an int and writes MonsterCount. A call like hrl(0) therefore silently picks the setter, and a reader has no way to tell a lookup from a mutation. The same name also covers a getter with no arguments, an actor factory, a component factory and a setter for the game play.

My approach has two parts. I remove the hrl and hrm forwards, along with the game play aliases and HostFor. I give nvi, nvj and the component factory descriptive names: GetPawn, GetWeaponsByItemType and SpawnComponent. I could have kept the opaque names and only added good ones next to them, but that would leave the ambiguous overload set callable and keep growing the alias pile. Callers move onto the canonical members that already exist. In the game play's Initialize, hrl(this) becomes SetGamePlay and hrl of the module types becomes Spawn. In the AI code, the monster count calls use the MonsterCount property directly, and the effect spawning uses SpawnComponent. In the weapon base, CreateChild becomes AddActor and the Instance null check becomes GetGamePlay. I am leaving the remaining aliases, such as SpawnActor, CreateActor, GetActorList, GetPawns, GetLevel and Get, in place for now. They at least have readable names, and trimming them is a separate clean-up.

Behaviour has to stay identical, so I need to check some details. Spawn has two overloads: one takes position, rotation and a bool, and the other takes an owner first with noCollisionFail defaulting to false. The callers I convert pass all five arguments explicitly, so they resolve to the owner form, just as the old generic hrl did. The monster counter in AI teardown decrements and then clamps to zero when it goes negative. Written against the property, that keeps the same two-step logic. The GetGamePlay check in ClientStartFire tests the same field that the Instance property returned, so the condition does not change.

Other files also use the unclear names. The event center accessor gpm, the guide helper's gvr and ntz, and MonsterStrength's guq get descriptive names as well, and their call sites have to follow. Because I am deleting public members, the compiler will flag every remaining caller. I still need to search the whole project for hrl, hrm, nvi, nvj, CreateChild, HostFor and the removed game play aliases, since reflection or string-based lookups would not be caught.

A test should pin down the behaviour the renamed members keep. GetPawn should find the pawn whose UseProperty.Cid matches, or return null. GetWeaponsByItemType should skip weapons whose ItemWeapon is null and match on the ItemTypeId cast to uint. SpawnComponent should instantiate the prefab and return the component it added. MonsterCount should rise on AI initialisation and fall on destroy without going below zero. After ResetLevel, the count should be back at zero.